The linear and repeatable mission generators each keep their own copies of the assistance grab-threshold and spawn-max settings and repeat the same mission-building code. Every mission generator should share one definition of these settings and one way of building a mission, so that the two cannot drift apart.

Right now LinearMissionGenerator and RepeatableMissionGenerator each declare serialized m_assistance_grab_threshold and m_assistance_spawn_max fields. Each builds a MissionAssistanceData from those fields and then constructs a Mission from UniqueGeneratorID, the objective, and rewards freshly generated through RewardGenerators.ConvertAll. The two copies are identical. I'm moving the two fields up into the abstract MissionGenerator and adding one protected helper there that returns the assembled mission. Both subclasses will then call that helper. A plain shared helper is enough here; I don't need a virtual hook, because neither subclass changes how assistance or rewards are built. While I'm in the repeatable generator, I'll make on_mission_complete_listener return early when the mission's UniqueGeneratorID isn't ours, instead of repeating that check inside the loop. The behaviour stays the same.

I need to keep the serialized field names exactly as they are, so values already set on existing components and prefabs probably still deserialize after moving to the base class. That is worth checking in the editor. Other MissionGenerator subclasses may want to use the helper too and still need a look. A test should check that missions from both generators carry the configured GrabThreshold and SpawnMax. It should also check that a completed mission from a different generator leaves every LastCompleteDate untouched.